The toolbar setup on this view wraps both icon assignments in explicit FileImageSource casts that the assignment probably does not need. The casts clutter the code and tie it to a specific conversion. The icons should be assigned directly, and the toolbar should look and behave exactly as before.

The view adds toolbar items in a fixed order. First comes an item whose Icon is pubClass.GetNameApp.BaseAppIcon with Priority 1. Next is the item built from Settings.NumItems with a "b…png" image. Last is a spacer item whose Icon is "space64.png" with Priority 0. The first and last items cast their value to FileImageSource before assigning it. In Xamarin.Forms, FileImageSource has an implicit conversion from string, so the cast on the literal "space64.png" is redundant. I expect the same holds for BaseAppIcon. I still need to check its declared type, though. If it is a string or already a FileImageSource, the plain assignment compiles and gives the same value.

I'm only dropping the casts. I'm not moving to another image property or changing how icons are resolved. Item order, priorities and file names stay the same. Nothing else in the view needs to change. A check should confirm the project builds and that both icons still render in the toolbar where they did before.